The supplier branch list should show each supplier's parent branch number and name. Right now these come back null even for suppliers that have a parent. Suppliers without a parent should stay in the list with those fields left empty.

Today join3 is built from t_bd_branch_info by keeping only rows whose apply_branch_no is non-empty. That set is then the inner side of a left join that matches t.apply_branch_no against c.branch_no. So the filter is on the wrong column. It keeps branches that themselves have a parent, not branches that can be a parent. A top-level parent usually has no apply_branch_no of its own, so it is dropped. The DefaultIfEmpty then gives null for apply_branch_no and apply_branch_name, which is what the null parent data in the list looks like. The fix is to filter join3 on branch_no, the key actually used in the join, and drop rows where it is empty or null.

I keep the GroupJoin/SelectMany shape, because the comment says suppliers with no matching parent must still appear. A test should check three things: a supplier whose parent has no parent of its own gets that parent's number and name; a supplier with no parent still appears with null fields; and an empty-string parent key does not match anything.